The host configuration view no longer compiles against the updated Vmomi/VmomiSupport bindings. The update kind is now spelled in lowercase, and the host property paths are reached through the Dorsalix HostSystem meta type. Update the view so it builds again and still refreshes when the selected host's summary changes.

Today the view aliases PropertyPath to VmomiSupport.MetaTypes.Dorsalix.HostSystem.PropertyPath. In its update handler it keeps only updates whose Kind_ equals ObjectUpdate.Kind.MODIFY. The bindings now spell that member `modify`, and the other views being updated use lowercase the same way: `Kind.modify`, `ConnectionState.connected`. So the uppercase reference has to change. The filter stays the same: only modify updates for mSelectedHostNode are handled, updates for a host switched away from are dropped, and a change is used only when change.Name equals PropertyPath.Summary.

For the import, I use a `using static` of the Dorsalix HostSystem meta type instead of the single-type alias. That way PropertyPath.Summary still resolves through the static import, and it matches the `using static` style the other views are moving to. This is a compile fix, not a behaviour change. I still need to check that the static import brings in no other name that collides with something this file uses. A useful test feeds a modify update carrying a Summary change for the selected host and confirms the new summary is picked up. It should also check that an update for a different node is ignored.